The new-car panel's filter mark compares each car against nested enums inside CarManager (CarManager.Aspiration.None, CarManager.Origin.None, CarManager.Car_Type.None). The car classification enums now live at top level, so the panel no longer compiles. It should match cars the same way the challenge start screen does.

In UI_Pnl_NewCar, each car is checked against CarFilter in turn: aspiration, then origin, then car type, then era. Each filter lets every car through when it is at its "none" value. The first three checks still name enums nested in CarManager. CarManager now declares its fields as plain Aspiration, CarOrigin and CarType, so those nested names probably no longer exist. The Aspiration enum's empty member is spelled lowercase "none", while CarOrigin and CarType use "None". ChallengeSetup.StartBtn already tests cars against the same values, so I match its spelling exactly.

I only swap the type names and keep the nested ifs and their order. The "None matches all" meaning stays the same. The era check (negative matches all) and the ID list check further down are untouched. I still need to check that CarFilter's fields are typed with these top-level enums, and that no other code refers to the old nested names. A test should confirm that a car gets the filter mark only when every filter either matches it or is left at its "none" value.